The telemetry tests always start their backend stub on one hard-coded local port. If that port is already in use, for example by another program or by a parallel test run, the tests fail for reasons that have nothing to do with telemetry. The stub should run on whatever local port is free so the tests stay reliable.

Right now the TelemetryTests constructor builds TelemetryBackendStub.Server with a fixed const Port of 18790. On a busy build machine, if anything else holds that port, the stub cannot bind and every test in the class fails. The same happens if two test processes run at once. I want the port picked at run time. The easiest way is to open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener, and pass that number to the stub. I would prefer to let the stub bind to port 0 itself and report the port back, but that means changing the stub's API, and I am keeping this change inside this file.

The known weakness is the short gap between Stop and the stub binding, when another process could take the port. That is far less likely than a fixed port clashing. The constructor probably also writes a backend URL into the registry under ConfigurationData.BackendUrlValueName. I need to check that this URL is built from the chosen port and not from the removed constant, or the client would talk to the wrong port. A test should show the stub receives events whatever port is picked.